This module does not compile, so the address-miner work that depends on it cannot be built. The non-breaking-space cleanup in trimWhiteSpace and the temporary .adm output-file setup both need to build, while keeping the behaviour they were written for.

Two statements in this module probably fail under the VB.NET compiler. trimWhiteSpace calls `Chr$(160)`, which uses the old `$` string-function suffix. Later the code assigns the temp work file through `job.outputFile.@file`. The `@` form reads as XML attribute-axis syntax, not as an ordinary member. The intent of both is clear. The first strips non-breaking spaces everywhere rather than turning them into spaces. The second points the job's output file at the "tempAddressMiner" .adm path from GetWorkPath(""). So I will just spell them as `Chr(160)` and `job.outputFile.file`.

I considered ChrW(160), which does not depend on the code page. I am keeping Chr so the character matched stays what the comment and current code intend. Related call sites elsewhere move to GetWorkPath(""), and I want this file consistent with them. A test should check that trimWhiteSpace drops character 160 while tabs still become trimmed spaces. It should also check that outputFile.file ends up as the .adm path in the work folder.